The data-access class THRDAL builds its connection string through private helpers with numbered names, GetConnectString3 and GetConnectString4. From the names alone you cannot tell which one does the cached master/slave lookup and which one reads and parses a config file. That makes the code hard to follow and easy to misuse. The helpers should get names that say what they do. Behaviour and the public GetConnectString2 overloads must stay exactly as they are.

Right now GetConnectString3 is a double-checked lazy loader. If _connectString is empty, it reads HrNet.cfg through GetConnectString4 and throws "不存在数据库配置文件" when that comes back empty. It then reads HrNetR.cfg into _slaveConnectString and hands back either the slave string or the master string, depending on dbFile. GetConnectString4 takes a file name, reads it and slices off the MYSQL||, DM|| or KINGBASE|| prefix. Both names come from a numbered sequence that also includes the public GetConnectString2, so neither describes its job. I'm renaming them to LoadConnectString (the cached, master/slave-aware load) and ReadConnectString (the single-file read and parse).

I'm leaving GetConnectString2 alone. It is public, and outside callers probably depend on it, so changing it would need a wider search and a compatibility shim. The two helpers are private static, so renaming them only touches call sites inside this class: the THRDAL(DBFile) constructor chain, both GetConnectString2 overloads, and the two file reads inside the lock. Nothing else should need to change, but I still want a quick search for reflection or string-based references to the old names, just in case.

This is a pure rename, so the locking, the empty-string checks, the exception and the fallback from slave to master all stay the same. A test should check that GetConnectString2() and GetConnectString2(DBFile.Master) return the master string, and that a slave request with an empty HrNetR.cfg also falls back to master. It should also check that a missing HrNet.cfg still throws the same message.